Segments need two new collectibles, a gift and a heart. Flying through a gift should add one Basic gift to the player's saved gifts. Flying through a heart should give an extra life, so the next hit respawns the player instead of ending the round. A dead player must not collect either one. Gifts should be rare: each spawned segment keeps its gift only by the existing gift-chance rules, with the count starting again from segment zero every round. Two bugs need fixing as well. Once the last-score marker is passed and gone, the highscore marker stops updating. The game-parameters run also reports no coins for segments that are inactive.

The marker bug is the plainest. UpdateMarkers returns early unless both _highscoreMarker and _lastScoreMarker exist. A passed marker destroys itself, so once the last-score marker goes, the highscore marker is no longer checked or placed. The existing test hid this. It sent player input only at the very end and then asserted that both markers were gone together. I will guard each marker on its own: check each one while it exists, place the highscore marker only if it is still there, and place the last-score marker only if it exists and the score gap condition holds. In the test I move the input event and a 5.1-second run to just after the last-score marker is passed. There I assert that it is gone, then go on to reach and pass the highscore marker, and at the end assert only that the highscore marker is gone.

Gifts already have a chance calculator with MIN_SEGMENTS_BETWEEN_GIFTS, CHANCE_PER_SEGMENT and MAX_CHANCE behind GetChanceAux, but nothing applies it to real segments. I could roll the chance inside the pickup itself. I would rather keep one object that listens to segmentSpawned and removes a segment's gift unless a roll against GetChanceAux(index, index - lastGiftIndex) passes, because the index of the last kept gift has to be shared across segments. That index resets on aboutToStartNewRound, so the count starts from zero each round. The object subscribes through D.InvokeWhenInitialized and is set up next to SpikeRemover in the initializer.

The pickups stay small. The gift calls SaveHelper.AddGifts with a Basic gift and destroys itself. The heart invokes the player-gained-a-life event and destroys itself. Both implement IPickupable, so the existing collector path handles them. I expect the collector already ignores triggers while the player is dead, but that needs a look, and the tests pin it down either way.

In the test file I generalize the coin helper into a generic Pickup<T> that names the object after the type. Coin stays a thin wrapper around it. A Touch helper sends OnTriggerEnter2D to the collector with the pickup's collider and steps the game. The segment fixture gets a gift at (4, 25, 0) so that spawned segments have something for the chance rule to keep or remove.

The new tests cover four things. The heart test starts at one life, touches the heart and expects the heart to be gone and lives to be 2. It then calls LoseLife(DeathSource.Spikes) and expects one life left, the Ressurecting state, and a game state other than Over. The gift test checks that the Basic count goes up by one. It then kills the player and touches a second gift and a heart. Both must remain, the Basic count must not change, and lives must be 0. The chance test runs two rounds of 40 segments each and collects the indices whose gift survived. In each round the list must not be empty, the first index must be at least 5, and every gap must be at least 5. To show the reset, the second round's first kept index must come before the first round's last kept index plus 5.

Finally, the game-parameters test counts coins with GetComponentsInChildren<CoinPickup>(true). The provider keeps its segments inactive, so the plain call finds nothing. I also assert that average coins minus average gift coins falls between 40 and 320, which matches one to eight coins per segment, so a zero count cannot pass again.